The helper that appends a piece to a search-index string has an unclear name here (`Bilesik`), and a different name elsewhere (`KatmaDegeri` in the pending-order code). Give it one clear, consistent name that says it appends a part, so readers recognize the same pattern across records.

`AramaIndeksiKur` in `StokHareket` builds a space-separated string from stock code, name, series, `sira` (only when it is greater than 0), document number and description. It does this through `Bilesik`, which skips null or whitespace pieces and puts a space only between parts. The same job is done in `BekleyenSiparis` by `KatmaDegeri`, which differs slightly: it always puts a leading space and normalizes the piece. Neither name says clearly what the helper does. I'm renaming both to `ParcaEkle` ("add part").

I'm only renaming them, not merging them into one shared utility, because their behavior differs in spacing and normalization. Merging would change the index text they produce. Since `Bilesik` is `internal`, other callers inside the assembly, probably tests, still need a look and an update. A test should pin down that the index output is unchanged: empty pieces are skipped, there are no leading spaces, and `sira` of 0 is omitted.